When the viewer loads an image, the details it reports show a density of 96×96 instead of the density actually stored in the file, because the value is forced before the details are gathered. Also, when a load is abandoned (the image is too large, or the user has moved on to another file), the decoded image is left undisposed, holding native memory until collection. The details should reflect the file's real density, the display should still use 96, and abandoned images should be released promptly.

Right now the loader reads the file into a MagickImage and immediately sets Density to 96×96, and only later calls ReadImageDetails. The existing comment even admits the recorded density comes from that assignment rather than the file. So every file reports 96 regardless of what it contains. The fix is simply ordering: run ReadImageDetails first, then override the density so display behaviour is unchanged. I'm keeping the override rather than dropping it, since the rest of the display path probably relies on 96 DPI rendering.

The other problem is lifetime. MagickImage wraps native memory, and there are four early exits after construction: the base-size estimate check against int.MaxValue * 0.98, the stale-path check after decode, the 16384 dimension check on details.OriWidth/OriHeight, and the second stale-path check. Each returns without disposing. I'll dispose explicitly on each of those branches rather than wrap the whole thing in a using, because on the success path the image is handed on for display and must survive. In the oversize branch, ReportOversize reads image.BaseWidth and BaseHeight after the dispose call, so I need to confirm those values are still readable or capture them first; that's worth checking. The same leak pattern shows up elsewhere (a Ping in startup, a font in theme setup, a StringFormat in the radio button paint), so those get tidied alongside.

The stopwatch should be Restart rather than Start so the decode timing doesn't accumulate a previous run. A test should load a file with a non-96 density and assert the details carry the file's value while the displayed image has 96.